Several test classes each carry their own private copy of the same helpers: one runs a parameterised SQL batch against the test database, another inserts a row and returns its identity. The copies have drifted; one uses @v names instead of @p. I want one shared version that every test uses, so fixes land in one place.

Today the TestEnv module only exposes the connection string and UseTestDatabase. ServiceJobTests and BusinessClassTests each define an identical private Shared Sql and Insert that bind values as @p0, @p1 and so on. XmlMailboxTests has a Friend Scalar that binds @v0, @v1, and its fixture has its own Insert that returns a bare SCOPE_IDENTITY(). MiteniaJobTests calls a Scalar too. Since TestEnv is a Module, public members placed there can be called unqualified from any test, so I move one Sql and one Insert into it. I standardise on the @p naming and on casting SCOPE_IDENTITY() to int.

The duplicates then have to go, and every caller has to switch. In the XmlMailbox fixture and in Post, the @v placeholders in the inline SQL must become @p, or the parameters won't bind. The Scalar calls become Sql. In MiteniaJobTests, Sql returns Object and is assigned straight to Integer, so that still depends on an implicit conversion, which probably needs a look. The existing tests themselves are the check: they should still pass unchanged once they go through the shared helpers.